The generated untagged-read code describes the CAN_OMIT_FIELDS check the wrong way round. Its variable and comment talk about skipping field headers, yet in fact the reader reads an omitted flag before each field. Readers of the generated code get misled. The naming and comment should say what actually happens.

In ReadUntagged, the bool skipHeaders holds the result of reader.HasCapability(CAN_OMIT_FIELDS). The comment says that when field presence is known statically we can skip reading field headers. The guard is !skipHeaders || !reader.ReadFieldOmitted(). When the capability is present, each field is therefore preceded by a call to ReadFieldOmitted. That call is a per-field read, not a skip. The name states the opposite of the behaviour, and the other struct's comment about "an omitted flag precedes each field" already contradicts it. The flag means the protocol can omit fields, so I rename it canOmitFields and reword the comment to match.

Behaviour must not change. I keep the same capability check and the same short-circuit order, so ReadFieldOmitted is still consulted only when the capability is present. Every field guard in each generated struct has to be renamed together. That includes the multi-field struct with tableId, snapshotVersion and partitions. This text probably comes from a code generator template. The template and any checked-in generated outputs or golden files probably need the same edit, and I still need to look at those. The existing round-trip tests, with and without the capability, should still pass with identical results.